The topology consistency check in the database management plugin has no test. Nothing confirms that, run over a polygon on the sample data, it lists exactly the gas line Q9-Q10, which stops 0.5 m short of point Q10, as 拓扑不一致. A regression could go unnoticed.

The plugin's tests drive the map through the ribbon and read form fields by reflection. The 拓扑一致性检查 command lets the user draw a polygon. It then shows a TPYZXJCFrm owned by the main form, and that form's gridControl1 is bound to a List<PipeLineClass> of flagged lines. I want a test that opens the map, runs the command, and draws a polygon from 40000,30000 to 40400,30400. The polygon should cover the sample area, and I need to check its coordinates against the data. The test then reads that list. According to my comment, the point list in JCSZ.xml carries every line's end numbers, and the sample line Q9-Q10 ends 0.5 m short of Q10.

The assertion should compare the whole list, with each entry formatted as TCMC, QDDH-ZDDH and ErrorType. That way it pins down both that the faulty line is reported and that no correct line is. I find the form through form.OwnedForms with Single(), which also fails if more than one check window opens. An exact sequence comparison is right here because only one line is expected.